The updater leaks OS handles while it runs. Each install step creates a new Process object without releasing the previous one. Registry keys opened for version checks are never closed, including the key that the HAL lookup replaces. These handles should be released as soon as they are no longer needed, so a long update run does not accumulate them.

In the install loop, when the current path exists and boolInstall is set, the code assigns a fresh Process to m_Process. The old instance, whose process has already ended, is simply dropped, and its handle stays open until finalization. I'll dispose the previous m_Process before creating the new one, guarding for null on the first pass. I'm not wrapping it in a using block, because m_Process is a field and other code probably reads it after the step.

In the version read, a key is opened first. For HAL (compared case-insensitively) it is then overwritten by a ClassesRoot subkey, and the first key leaks. I'll close it before reassigning, with a null check since OpenSubKey can return null. Then I'll close Key right after reading "Version". If GetValue returns null, ToString throws before the close and the key still leaks on that error path. A try/finally would cover that case, and it's worth a look. The companion file gets the same treatment for its registry keys. A test should run several install items and confirm that the handle count stays flat.